On Mono, the list of openings misbehaves in two ways. When a zone holds both a declared opening and a calculated one, the grid builds its columns from whichever item comes first instead of from Otvor. The Ug and Uw columns then do not show the right values for a calculated opening. Deleting the last opening in the list also goes wrong: the grid does not end up on the previous row. Both cases should work on Mono as they do on .NET, and tests should cover them through the module's menu.

In `frmOtvoriMain`, every place that refreshes the list, namely Load, FormSelected, the zone change, adding and deleting, assigns the `List<Otvor>` from `OtvorCollection.Instance.GetListByZona` straight to `OtvoriCollectionBindingSource.DataSource`. Under Mono the grid seems to take its column properties from the runtime type of the list's first item, not from `Otvor`. So a list that starts with a declared opening produces columns that do not fit a `ProracunOtvor` row. An array carries `Otvor` as its element type, so the columns should come from `Otvor`'s properties whatever the first item is. Calling `ToArray()` at each assignment is the smallest fix. It also keeps the existing pattern of rebinding to a fresh collection on every call. The grid never adds rows through the binding source, since adding goes through `OtvorCollection` and a rebind, so a fixed-size array probably costs nothing. Wrapping the list in a typed binding list would also work, but that adds more machinery than the problem needs.

Delete has a second Mono problem. When the source is replaced, the grid reads `Current` from the new, shorter list before the position has moved into range. When the removed row was the last one, that read is out of bounds. I clamp `Position` to `source.Count - 1` before setting the new DataSource, so the binding source already points at the previous row and `SelectedOtvor` follows it. When the only opening is deleted, the clamp becomes `Math.Min(position, -1)`. I still need to check how the binding source handles a position of -1 on an empty source.

I also want tests. The existing tests share a project that already has openings in it, so I put the new ones in a class of its own with its own `ProjektFixture`, which starts with an empty list. That class reuses `Klikni` and `Find` from `OtvoriTests`, so those two change from private to internal.

The first test adds two declared openings, deletes the second, and checks two things: the deleted opening is gone from `GetListByZona(_projekt.Zona)`, and the form's `SelectedOtvor` is the first opening. The second test adds a declared opening and then a calculated one. It finds the calculated opening's row in `dgvOtvori` by `DataBoundItem` and checks that the `strUg` cell and the `strUwDataGridViewTextBoxColumn` cell show that opening's `strUg` and `strUw`.